When a component's array field is filled from a list of named children, each slot gets whatever component of the field's element type the child has first. If a child is named after a specific subclass, such as a panel type, that exact component should be chosen instead.

Right now, for an array-typed field, I split the value on commas, find each child under the object and call GetComponent with the array's element type. When the element type is a base class and a child holds its own subclass, or more than one component of that base, I get whichever one comes first. Nothing ties the slot to the class the child is named after. The prefab builder already follows the rule of using the type named like the child and falling back to the element type, so the scene-side wiring should follow it too.

I look the name up among the game's types with GetTypes and match on Name, not GetType(name), so that types inside a namespace still match. I also require the type to be assignable to the element type, so an unrelated class with the same name is never picked. Then I invoke the generic GetComponent built for the chosen type. Child paths containing a slash never match a type name and fall back. A child that lacks the named type now yields null, and a missing child still throws. A test should cover a base-typed array whose children carry named subclasses and check that each slot holds the right subclass.